User validation on the TDS server helper can be reached two ways: a public method on the class and a forwarding interface method that just awaits it. We want one implementation that callers reach only through the `ITdsServerHelper` contract, so the class exposes less.

Today one partial of `TdsServerHelper` holds a public async `ValidateUser`, which validates credentials and registers the user context. Another partial implements `ITdsServerHelper.ValidateUser` explicitly, and its only job is to await the public method with the same eight arguments. That leaves a redundant public entry point and an extra async hop. Dropping the forwarder alone would keep the method public on the class. Making the public method private would keep the wrapper. So I will turn the real method into the explicit interface implementation and delete the forwarder. The parameter list has to match the interface exactly: owner, executionOptions, sqlExecutionStep, serverHostName, databaseServerName, usernameProvided, passwordProvided and languageCode.

Any code that calls `ValidateUser` on the class or a derived type, rather than on the interface, will stop compiling. I still need to check those call sites and cast them to `ITdsServerHelper`. While here, I will drop the `using` directives for `Draritix.Data.ProviderModel` and `Draritix.UniversalSQL.Server.Analysis`. They are probably no longer used in this file, and the compiler will confirm it. A test should call validation through `ITdsServerHelper` and pin down two things: it returns the same result as before, and after a successful logon `UserContext` is populated.